The settings handlers in SceneManage are hard to read. The volume, sound-effect, mask and offset controls write their step sizes as casts of integer fractions, and the high-score fade-in copies the text colour into a temporary only to read its alpha. Anyone adjusting step sizes or the fade has to untangle that arithmetic first. I want these spots written plainly so the intent is obvious at a glance. Behaviour must not change: the same 0.1 steps for BGM, SE and mask, the same 0.01 s offset steps, the same clamping, and the same fade.

Right now ControlVolume, ControlSE and ControlMask each add ((float)1 / 10) * (float)v, or m for the mask, to their value. ControlOffset adds ((float)1 / 100) * (float)o. These work out to 0.1 and 0.01, but the casts hide that. The existing comments already describe the steps as 0.1 and 0.01 s, so the code should just say 0.1f * v and 0.01f * o. The int parameter is promoted to float by the multiplication anyway, so the explicit (float) casts on v, m and o do nothing. In the Update branch that shows the play button, the code copies HighScoreText.color into a local temp just to test temp.a < 1, then reads HighScoreText.color.a again for the new alpha. Testing HighScoreText.color.a directly is clearer.

I considered pulling the steps into named constants, but the comments already explain them and each value is used only within these four handlers, so literal float suffixes keep the code local and readable. Could the results differ numerically? (float)1/10 evaluates to the float nearest 0.1, which is what 0.1f is, and the same holds for 0.01f. The clamping to 0..1 and the offset clamp at -10 stay as they are. The offset's Math.Round to 3 places also stays, so its "+20ms"-style labels behave exactly as before. The colour check reads the same alpha the temp held, since nothing writes the colour between the copy and the check.

The same cleanup probably belongs in the related scripts: ScoreManage's grade thresholds written as (float)95/100 and similar, MapManage's particle intervals written as (3 + 3) and (3 + 3 + 2) beats, and a redundant colour reassignment in SongSettings. These need to be checked alongside. A test only needs to pin down that each control moves its value by the expected step and still clamps at the bounds, and that the high-score text still fades to full alpha.